Messages can't be hidden without being erased: there is no way to flag a message as deleted so that it stays on the server while the count queries skip it. Callers also refer to message fields by names the class lacks, so they don't compile or bind.

The message class carries From, To, ToId, Message and Status, plus a helper that matches sender and recipient in either order using exact string equality. Nothing on it marks a message as removed. So the only way to make a message disappear from counts is to delete the row, which loses it. Callers elsewhere also use FromStr, ToStr, MessageStr, from, text and to_id, names the class does not have.

I'll add a serialized bool Deleted under the name "Deleted", so the flag travels with the row and the count queries can filter on it. Those queries probably still need a look to make sure they actually leave deleted rows out. Rather than renaming every caller, I'll add the alias properties marked JsonIgnore, so nothing is serialized twice. FromStr, ToStr and MessageStr get setters. from, text and to_id stay read-only. A test should round-trip a message through JSON and check two things: "Deleted" is present, and none of the alias names show up.